When a stock report is filtered only by an end date, the printed filter description shows "تاریخ تا :" followed by the start-date field rather than the end date the user entered. The header then shows the wrong or an empty date. It should show the chosen end date, so the printed report matches its filter.

The switch on ShartCheckMode.ReturnShartMode(axFil.AzAnbarList.Date1str, axFil.TaAnbarList.Date1str) builds the date caption. For ShartMode0 the label is "تاریخ تا" ("to date"), but the value appended is axFil.AzAnbarList.Date1str, the "from" field. In the one-sided end-date case that field probably holds no real date. The ShartMode1 case pairs AzAnbarList with "از" and TaAnbarList with "تا", so the fix is to append axFil.TaAnbarList.Date1str for ShartMode0. Nothing else in the switch needs to move.

The comment above ShartMode0_0 says that mode and "the next two" single-date modes print only the first date string. After the fix that is false for ShartMode0, so I'm rewording it: ShartMode0_0 and ShartMode01 print the first string, and ShartMode0 prints the second. I'm leaving ShartMode0_0 and ShartMode01 as they are, since I haven't checked what they should print. A test should set only the end date, or whatever input ReturnShartMode maps to ShartMode0, and assert the caption contains TaAnbarList.Date1str after "تاریخ تا :".